The XLIFF import/export policies and the Hunspell settings code look up language-code conversions under names this utility class doesn't offer. They need to turn ISO codes into locale codes, locale codes back into ISO codes, and Hunspell names into the program's code. Until those lookups resolve, these callers cannot build.

The class in Bridarix.Utils already has the conversions. GetLocaleCodeFromIsoCode3Letter maps the program's ISO code to a locale code. GetIsoCode3LetterFromLocale goes the other way. GetIsoCode3LetterFromHunspell maps a Hunspell name to the program's code. The problem is only the names. The XLIFF policies 016, 120 and 177, plus 177's HunspellSettings, call them by other names: GetNonIsoLanguageCodeFromIso, GetIsoLanguageCodeFromNonIso and GetIsoFromHunspell.

I could rename the existing methods or change the callers. I'd rather add three thin static forwarders that delegate straight to the existing methods. That leaves current callers untouched and keeps the mapping logic in one place. Null handling and unknown codes behave exactly as the underlying methods already do. A test should check that each alias returns the same result as its target for a known code and for an unknown one. The callers still need a compile check against these signatures.